When a batch response contains a changeset, each inner part loses its Content-ID. The reader takes the part's Content-ID header and stores it as the message's content type, so the real content type is wrong and the Content-ID cannot be read back. Batch operations need this ID to match responses to their requests. The response message should keep the Content-ID as its own value, separate from the content type. Its public members also carry awkward names such as StatusCode2, Url2 and Payload, which should become plain, readable names.

The second constructor of ODataResponseMessage takes a string and a second value it calls contentType, puts that value into _contentType, and then calls SetFromString. The multipart reader builds inner changeset parts through this constructor and passes subPart.GetHeader("Content-ID") as the second argument. So the Content-ID ends up in the ContentType property. The class has no field or property for a Content-ID, which means callers cannot get the ID back from the message.

I will add a _contentId field with a ContentId property and have that constructor store its second argument there. I am renaming the parameter to contentId so the call site reads correctly. _contentType will no longer be set by this constructor. I am not sure whether SetFromString sets it from the parsed part headers; that still needs a look, because a part without its own Content-Type header may now report null where it used to report the ID. That is still more honest than showing an ID as a media type. A null Content-ID, for a part without that header, just flows through as null.

While I am in this class I am dropping the odd suffixes. Method2, Url2, StatusCode2, StatusDescription2 and Headers2 become Method, Url, StatusCode, StatusDescription and Headers, and Payload becomes Content. I could keep the old names as aliases, but then every caller would have two names for the same state. These are internal types, so renaming them outright is cheaper. The write routine uses these properties, and it keeps the same flow under the new names. If Url is set, it writes a request line from Method and Url. Otherwise it writes a status line. Then it writes the headers, followed by the body stream, or Content if that is non-empty.

Every caller has to move to the new names. ODataBatchProcessor builds its HttpStatusException from StatusCode and StatusDescription. MultipartReader2 reads Content for nested multipart data and when building sub-parts. Other references to the old names probably exist and need a search. A test should read a batch whose changeset part carries a Content-ID. It should check that ContentId returns that value and that ContentType does not. It should also check that the written output for both a request and a response stays the same.